The QDcCollectionBase class says it implements IQDDisplayable, and it is probably also meant to serve as an IQDDisposable. Yet its RedisplayNecessary, ViewsGet and IsDisposing events are plain public events that are not tied to those interfaces. Code that holds the collection through an interface reference can therefore not subscribe to them. The interfaces now declare these events, so the collection needs to satisfy them, and the project must compile again.

At the moment QDcCollectionBase declares RedisplayNecessary and ViewsGet using the delegate types from IQDDisplayable, and IsDisposing using the delegate from IQDDisposable. None of the three carries an Implements clause. That worked while IQDDisplayable held the delegate types but no events. Now the interface declares RedisplayNecessary and ViewsGet as events of its own, and in VB.NET the implementing class has to map them explicitly or it will not compile. Renaming or adding wrapper events, as QDbConditionLine does with a private RedisplayNecessary1, would leave existing RaiseEvent calls and handlers attached to the old public names. The simplest route is to keep the public names and add Implements clauses, which is the same approach QDbModelBase takes.

Mapping IsDisposing to IQDDisposable.IsDisposing assumes the class, or a partial piece of it, implements IQDDisposable. The Implements line shown lists IDisposable but not IQDDisposable, so I still need to check that. After the change, a test should attach a handler through an IQDDisplayable reference to a collection and confirm that it fires when the collection raises the event.